When no page is selected, the routine that refreshes the preview toolbar and navigation buttons probably throws a null reference and leaves the screen half-updated. It should instead disable the home, back, next and end navigation buttons and carry on normally.

The refresh code enables tlbexPreview based on whether WorkingLeft or WorkingRight exists, then sets cmdHome, cmdBack, cmdNext and cmdEnd from SelectedPage.PageNo compared against 1 and Pages.Count. It reads PageNo without checking SelectedPage, so whenever nothing is selected the method probably fails at that point. The button background colours further down then never get set. The preview line already tolerates missing pages, and the navigation lines should too.

I'll add a null check on SelectedPage to each of the four conditions, so that with no selection all four buttons come out disabled. I prefer this to returning early, because an early return would skip the colour assignments that follow. Whether Pages itself can be null still needs a look. A test should refresh with SelectedPage null and check that there's no exception and all four buttons are disabled. It should also check the first page, a middle page and the last page.